In the ADSR round-trip certification check, the loaded ADSR module sits in two local variables whose names differ only in letter case: `loadedAdsr` and a copy named `loadedADSR`. The copy adds nothing, and the near-identical names are easy to mix up when reading or editing the gate rising-edge test. The test should use the one existing variable throughout and behave exactly as it does now.

Right now the round-trip section checks `loadedAdsr` with RequireModuleLabel. Right after that it assigns the same value to a new local, `ADSRModule loadedADSR = loadedAdsr;`. From then on it uses the copy to find the "Gate" port on GeneratedNode, to read GateOpenTimeForTest before the repeated true sends, and to read it again for CheckFloat. Both names point to the same object, so the alias does nothing except create two spellings that differ only by case. That invites a later edit to use one name where the other was meant.

I will delete the alias and point the FindPort call and both GateOpenTimeForTest reads at `loadedAdsr`. The explicit `ADSRModule` type on the alias suggests `loadedAdsr` is already typed as ADSRModule. If it were a wider type, the alias would have been a cast, and it is not. I should still check that `loadedAdsr`'s declared type exposes GeneratedNode and GateOpenTimeForTest, so this compiles. Nothing else in this file should refer to `loadedADSR`, but a search is cheap. The behaviour of Signal.ADSR.GateRisingEdgeOnly is unchanged: the first send sets the open time, the two repeat true sends must leave it the same, and the gate is closed at the end. No new test is needed. The existing check should simply still pass.